When a mob is spawned through RodzjMoba, the delay between the spawn effect appearing and the enemy showing up ignores the delay the caller passes in. It always waits by a class-level value instead. Callers cannot give a spawn its own wait, and whole-number delays are the only kind accepted. The per-call delay should be honoured and should allow fractional seconds, so the spawn timing matches what each caller asks for.

RodzjMoba takes a parameter dodatkowyCzas2, typed as int, but never uses it. After instantiating the rodzenie effect at the chosen hex, it yields a WaitForSeconds built from dodatkowyCzas, which is a different name. That is probably a field on the class. So every call waits the same amount whatever the caller passes. Declaring the parameter as int also means a delay like half a second cannot be expressed, even though WaitForSeconds takes a float.

The fix has two parts. The wait should use dodatkowyCzas2, and the parameter should become a float. I prefer this to dropping the parameter and keeping the shared value, because the signature clearly means the delay to be per call. Widening int to float does not break callers that pass integer literals, because they convert implicitly. Anything that starts this coroutine by name or through reflection still needs a check to see that it passes a compatible value. The field dodatkowyCzas may still be used elsewhere in the class, so I leave it alone.

Everything else in the coroutine stays as it is. That covers choosing aktualnyPoziom from listaPoziomow[0] with a fallback to [1], the spawn offsets, and the UstawZycie call on the new mob. A test should show that the enemy appears only after the delay that was passed in, not after the shared one, and that a fractional delay is respected. It should also confirm that no errors are logged during the spawn sequence.